The play tests fake game situations: they move rivals and traffic into place by hand, and they wait fixed times chosen by guesswork. Because of this they do not show how a player actually meets these situations. Tests should instead steer the bike as a player would, by tilting the phone, and wait only until the expected state arrives. That way they exercise real gameplay and stay reliable.

The shared base class drives the game through Do commands such as "wait" and "tilt". Tests then teleport cars or rivals next to the bike, or wait a guessed number of seconds before asserting. Those guesses are brittle. Teleporting skips the steering and spawning logic we actually want covered. I want two helpers in the base class so every test file can use them. The first advances the game in 0.05 s steps until a condition holds, and fails with "not reached in N s" once the given limit passes. The second tilts at ±0.5 toward a target x, waits until the bike reaches or crosses it, and then levels the tilt.

For SteerTo I compare against the starting side with Math.Sign, so overshooting still ends the wait. If the bike already sits at x, side is 0 and the condition holds at once. The tests that use these helpers should pin down the real outcomes: traffic is placed ahead of the bike, steering into a car kills the rider, and the lap marker ends the race.